The client shell does not build because ShellController is declared twice in the same namespace: once as the full controller and once as a small class that holds the view-group docking data. There should be one ShellController type that includes both parts, so the shell compiles and keeps working.

Right now this file declares a complete, non-partial ShellController with its own constructor taking a Navigator, a Serializable TaskInfo struct, and the nested docking-data type for groups of views. Another file declares ShellController in the same namespace, also non-partial, deriving from Microsoft.ApplicationBlocks.UIProcess.ControllerBase. Two full declarations of one type will not compile. Renaming one of them would break every reference to the nested types. Marking both declarations partial keeps a single type and keeps the nested names the same.

Once the class is merged, this file must not define members the other part also defines. The Navigator constructor and TaskInfo are probably already in the main controller file, so I drop them here and keep only the docking-data type. I should confirm that before deleting them, and also check that the unqualified ControllerBase here resolves to the same base type, since partial declarations cannot name different bases. I will update the summary comment to say this file holds only the docking data. The check is that the project builds, that TaskInfo still exists once and stays serializable, and that the docking type can still be reached as a nested type of ShellController.